A UDR class envoy should take its UDR namespace from its file's main definition, and a UDR definition envoy should keep using its own reference definition. Deciding which kind an envoy is should depend only on the UDR class's model definition type name. If the check misfires, UDR classes get the wrong namespace.

Today the namespace lookup asks whether `envoy.ModelDefinitionType` equals `UdrClass.ModelDefinitionTypeKeyword`. If it does, the namespace comes from casting `envoy.File.MainDefinition` to `UdrDefinition`. If not, it comes from the envoy's own reference definition. I want the test to rest only on the type name, so I build the keyword on the spot as a `BindingKeyword` from `UdrClass.ModelDefinitionTypeString`, with a null second argument. My guess is that the prebuilt keyword property is being reshaped or dropped along with other work, or that it carries more than the bare name. That still needs a look. Building it here from the string keeps the check tied to the name alone. Building a `BindingKeyword` means this file needs `NationalInstruments.Core`.

An edge case is an envoy whose type has the right name but a different second part. I should check how `BindingKeyword` equality treats the null argument before I rely on it. The `?.` on the main definition still covers a file without one. A test should pin down both paths. A UDR class envoy should get the main definition's `UdrNamespace`. A UDR definition envoy should get its own.